The scanner interface and the other health APIs still hand back lists of the old SecurityAgent type, while health identifiers and agents are being gathered under a shared model. The scanner contract's return type and its documentation should match the consolidated agent type. Then Linux, Windows and other platform scanners can report agents through one type.

ISecurityAgentScanner<TSecurityAgentDefinition> declares GetActiveSecurityAgents returning Task<IEnumerable<SecurityAgent>>, and its XML comments point at SecurityAgent. Around it the health layer is being reorganised. The identifier classes are moving out of the health model file. Several callers now import ObmeLia.Health.Identifiers. LinuxSecurityAgentScanner, the health information service interfaces and the health-report property SecurityAgents are all moving to an Agent type. If this interface keeps the old name, the Linux implementation no longer satisfies it and the build breaks.

I am only swapping the type in the signature and in both cref references. The method name and the generic definition parameter stay as they are, so implementers change nothing but the element type. Renaming the method too is tempting, but it would spread churn into every caller for no real gain. The Linux implementation returns a task of a nullable sequence and builds Agent with a definitions named argument, so Agent's constructor shape probably differs from SecurityAgent's. Other implementers and any serialization of agents in the health report still need a look. A test should check that the scanner returns Agent instances carrying the label, the version (an empty string when none is found) and the definition versions.